Item and form-data events from the client's own "F_" forms fail when no SAP-form wrapper has been opened yet: the add-on tries to hand them to a wrapper that does not exist. Such events should pass through to the client until a wrapper exists.

In CALLAZA_m_Application_ItemEvent and the form-data handler, tracked forms are dispatched first. Then any UID whose upper-cased form contains "F_" goes straight to callaza_i_clsCurrentFormSAP. The doc comment says that wrapper must already exist, or the call throws and is caught below. So before any SAP-form wrapper is opened, an ordinary click on the main "F_" form hits a null reference and is routed through the exception path instead of reaching the client. The fix I want is to route to the wrapper only when callaza_i_clsCurrentFormSAP is not null. Otherwise the event falls through to the existing pass-through branch for unknown forms. I apply the same check to both the item and the form-data paths and update the summary comment to match.

For the test, ClientFormEventsGoToTheSapFormWrapper gets a check at the start, before the wrapper is opened. It reads the active form's UID, confirms it starts with "F_", and asserts that an et_CLICK and an et_FORM_DATA_LOAD on it both return true, meaning they bubble through. The rest of the test still covers routing once the wrapper exists.